The employee performance screen does not work. The view's partial class declares more than one parameterless constructor, so it does not build, and one of them loads the layout through the XAML loader even though the layout is built in code. Even once it builds, most bindings use names the view model does not expose, so the header, period buttons, notice and chart bars come out blank or do nothing.

The view is split across several partial files. Two of them each declare a parameterless constructor: one calls InitializeComponent and the other calls AvaloniaXamlLoader.Load. That conflict stops the build, and loading XAML makes no sense for a layout built in PopulateLayout. I will drop both constructors and define InitializeComponent to call PopulateLayout(null!, this). I still need to check that exactly one constructor is left somewhere and that it calls InitializeComponent. Passing null! is acceptable only if nothing dereferences the service provider. So BuildActivityLog stops taking it, and BuildSidePanel takes the view instead, because its resource lookups need the view.

The bindings also point at names that are probably not on the view model. In the period column, GoldBarHeight, VioletBarHeight and BlueBarHeight become Requests, Counts and Prices. Elsewhere, Employee.Name becomes Data.FullName, Subtitle becomes Meta, SelectPeriodCommand becomes SetPeriodCommand, and Notice becomes Toast. A wrong binding name fails silently, which is why these went unnoticed. I need to confirm that Requests, Counts and Prices are already scaled to pixel heights, because they feed Height directly. A test should build the view against a sample view model and check the bar heights, the header text and that the period command fires.